Several local variable names in the spline and interpolation tests in the Autodesk.Geometry3D.Tests namespace are misleading or misspelled. The material-ID comparison stores IDs in variables called indices, the check on the last sample uses a variable suffixed "first", the segment-length sum has a typo in its name, and the empty input passed to the interpolation function is called "collinear". These names make the tests harder to read and suggest the wrong intent. Renaming them to say what they hold makes failures easier to diagnose. Test behaviour and assertion messages should stay exactly as they are.

The spline comparison helper reads s1.MaterialIDs and s2.MaterialIDs into variables named indices and indices_2. It then asserts that s1.SegmentCount equals the first count, that the two counts match, and that each element is equal. The logic is correct, but "indices" sounds like vertex or knot indices, and the comment just above already talks about material IDs. I want the names to match the property, so I will use materialIDs1 and materialIDs2. That also follows the numbering already used with s1, s2, types1 and types2, where the current names mix a bare name with an _2 suffix.

In the Sample_Spline_Segments check, the variable holding knots_and_controls.Last().Last() is called knotZ_first. It sits next to knotA_first and sample_first, so the suffix was probably copied from the line above. The assertion message says "last sample is not equivalent to the spline's last knot", so the value is clearly the last knot. Naming it knotZ_last makes it line up with sample_last and with the message. segmentsLengtSum is simply missing an "h", and I will spell it segmentsLengthSum.

In the interpolation test, collinearSamples is built from an empty List<float>. The comment right before it says an empty sample array must produce an empty result whatever the loop flag is, and the assertion that follows expects Count to be zero. "Collinear" describes nothing here. It was probably copied from another test that uses collinear points. emptySamples says what it is.

I considered going further, for example pulling the duplicated comparison loops into a helper, or changing the snake_case names like knots_and_controls and sample_first to camelCase. I am not doing that. The goal is only clearer names where they are wrong, and a style sweep would make the change larger and harder to check. Each rename stays inside the variable's own method scope. I still need to check that the new names do not clash with anything already declared in those methods. emptySamples sits in the same scope as periodicSampleArrays and points, and materialIDs1 and materialIDs2 sit next to types1 and types2, so I should confirm neither pair is taken. Every use of each old name has to be updated, or the file will not compile. All the uses I know of are in the same few lines.

Nothing outside these test methods should need to change, because they are locals. No assertion messages, tolerances or expected values change: FLOAT_TOLERANCE, the messages and the zero-count expectation all stay the same. The s1.SegmentCount check stays as it is, along with its comment explaining why checking only s1 is enough once the counts match.

No new test is needed. This is a rename with no change in behaviour, so the check is that the project still builds and that these tests pass or fail exactly as they did before. If I wanted extra care, I could confirm that the loop still compares every material ID, and that the empty-input case still calls interpFunc with the loop flag set to true.